Checking whether a bundle value exists currently asks the server whether a player exists, because the bundle check and the player check go to the same endpoint. Bundle existence checks should reach the bundle endpoint so they return meaningful results.

In the Configuration class, CHECK_BUNDLEVALUE_EXIST_URL and CHECK_PLAYER_EXIST_URL both resolve to DOMAIN_NAME plus "/superkan/public/player/check-if-exisit". Any caller that thinks it is checking a bundle is really running the player existence check, probably a copy-paste slip. One other bundle-related constant here, SHOW_ABUNDLE_URL, already sits under "/superkan/public/bundle/" (though SHOW_BUNDLES sits under "/superkan/public/player/"), so the fix is to point the bundle check at "/superkan/public/bundle/check-if-exisit". I keep the odd "exisit" spelling to match the player route and the likely server route. Correcting it on this side alone could break the call if the server uses the same spelling, and I still need to confirm that.

The players' constant stays as it is. I should look at the callers of CHECK_BUNDLEVALUE_EXIST_URL to see whether their request parameters and response parsing still fit once they reach the bundle endpoint, because they may have been adjusted to the player response. I also need to confirm the server exposes that route. A test should pin the constant to the bundle path and check that it differs from the player check URL.